A list box showing a growing stream of entries, such as a log or progress output, does not keep up with the new entries. Each time an item is added, the user has to scroll down by hand to see it. The auto-scroll helper we have exists only as a shell. It has an ItemsSource dependency property field that is never registered, and nothing follows the list. The list should scroll to its last item every time an item is added. This should keep working when the list's ItemsSource is replaced, and it should stop cleanly when the helper is disposed.

Right now AutoScrollHandler declares a static ItemsSourceProperty field and a listBox field, plus a CLR wrapper whose setter calls SetValue. The class says it implements IDisposable, but I don't see how the field is ever registered, how the helper gets its ListBox, or how it reacts to changes. So nothing scrolls. The comment on the wrapper already warns that bindings set the dependency property directly. That means the logic has to live in a property-changed callback, not in the setter.

My plan is to register ItemsSource in a static constructor with an OnItemsSourceChanged callback. The constructor takes the ListBox, stores it, and binds ItemsSource to the list box's own ItemsSource through BindingOperations. Binding this way means a later replacement of the list's source reaches the callback, so I don't need to watch the ListBox for changes myself. The callback unsubscribes CollectionChanged on the old value if it is an INotifyCollectionChanged and subscribes on the new one. Sources that don't raise change notifications are simply ignored.

The collection handler reacts only to Add actions, and only when listBox.Items.Count > 0. It then calls ScrollIntoView on the last entry of listBox.Items. I use Items rather than the raw source so that it scrolls to the last item actually displayed, which probably matters when a filtered or sorted view is applied. Dispose clears the binding. The value then falls back to the default null, which fires the callback and detaches the collection handler.

Tests should check four things. Adding an item scrolls to the last one. Removals and resets don't scroll. After swapping ItemsSource, the old collection no longer triggers scrolling. After Dispose, nothing fires. Callers that create the handler probably still need a look to make sure they construct and dispose it.